Every engine test class repeats the same setup and teardown. Each one points UNITY_PERSISTENT_DATA_PATH at a temporary folder, resets the game, restores the variable and deletes the folder. The same key-hold helper is also copied across several classes. The wanted outcome is one shared place for this, so each test class keeps only its own extra setup and cleanup.

Today TitleScreenTests, like GameStartTests, MapTests, NewGameTests, DeathTests and NpcTests, implements IDisposable itself. It saves the previous UNITY_PERSISTENT_DATA_PATH and builds a temp folder from a prefix plus a Guid. It sets the variable in its constructor, and in Dispose it calls TestGame.Reset, restores the variable and deletes the folder. TitleScreenTests also sets GAME_LANGUAGE, and in Dispose it disconnects the gamepad, resets the resolution to 1920x1080 fullscreen and steps the engine. I want an abstract base class that owns the persistent-folder lifecycle. Its Dispose calls TestGame.Reset, then a virtual hook, then restores the variable and removes the folder. The folder prefix can come from GetType().Name, so each class still gets its own folder.

The order matters for TitleScreenTests. Its gamepad, resolution and language cleanup currently runs after Reset, and with the hook it still does. Its restoring of GAME_LANGUAGE to null stays as it is. The base constructor runs before the derived one, so the variable is set before NpcTests launches the game in its constructor. A test should still check that each class's saves stay out of the user's folder and that the folder is gone afterwards. The duplicated Hold helpers can move to TestGame.Hold at the same time.